The SWR1 device code is cluttered with redundant casts. Examples include double float casts in the periodic-time frequency getters, casts of literal addresses to UInt16, byte arrays cast to byte[], and zero cast to byte. This is noise with no effect. Tidy it so the code reads plainly while every computed value and every read stays exactly the same.

The frequency getters compute 1 divided by the max or min periodic time over 2000000. That period is eeprom.ParamPeriodicTimeMax or ParamPeriodicTimeMin, each already cast to float. The whole quotient is then wrapped in a second (float) cast. Since float divided by an integer literal is already float, the outer cast does nothing. Dropping it leaves the arithmetic and the result type unchanged. The guard that the period is above zero still returns NaN for a zero period instead of infinity. I'm keeping the inner cast because it is what stops integer division.

The same cleanup belongs in the EEPROM read routines. The literal 480 and 511 arguments to ReadMemory don't need (UInt16), since constants in range convert implicitly. The eeprom array doesn't need (byte[]) when passed to the AvrEeprom constructors, and 0 needs no (byte) when assigned to eeprom[511]. A test should pin the frequency getters: NaN for a zero period, and 2000000 divided by the period for a positive one. It is probably worth checking that overload resolution for ReadMemory still picks the same method once the literals are bare ints.